When supervision letters are redirected to the platform, "Zapisz jako" on the sending screen always saves the platform preview, even for requests that are not redirected. For a publication request ("Wniosek o ogłoszenie"), the user should get the request's own PDF.

Right now the save handler branches only on IsSupervisonRedirect. When redirect mode is on, it writes PdfViewerPreview, the platform preview viewer, whatever the request type is. Otherwise it writes the local request viewer, and the file then opens with the default PDF handler. Redirect mode is really about the supervision requests. For other requests, such as a publication request sent after signing in to a mailbox that redirects supervision letters, the preview probably holds nothing relevant or is absent, so the user ends up with the wrong file or none at all.

I'll keep the single check but narrow it. The preview branch applies only when IsSupervisonRedirect is true and RequestType is ENADZ_FORMULARZ, ENADZ_PISMO_DODATKOWE or ENADZ_OGLOSZ_SRODEK. Every other case falls back to the local viewer. I'll update the comment to match. The UI test should set a stored login so redirect mode is active, send a publication request, click "Zapisz jako" and check that the file exists. For that, the test host's "file:" step also has to drive the "Save As" dialog and press Save.